In the main menu's rate-us panel, tapping the RateUs button opens the store listing, but the panel stays on screen afterwards. The player then has to close it by hand, and the rate-us preference may not be recorded. Tapping RateUs should also dismiss the panel and store the same state that closing it does, so the prompt stops coming back.

The scene setup wires the RateUs button only to `rater.RateUs`. A separate CloseRateUs button calls `mainMenu.OnCloseRateUsPanel`, which probably hides the panel and writes the `rateUs` preference. Because rating and closing are separate actions, a player who taps RateUs leaves the panel open and never reaches the code that remembers the choice.

I would rather reuse the close handler than duplicate its hiding and preference logic inside `RateUsUtil`. So I'll chain `mainMenu.OnCloseRateUsPanel` onto the RateUs button's onClick after `rater.RateUs`. This keeps one code path for "panel dismissed", and `RateUsUtil` does not need to know about the menu. `Btn` apparently returns the button, so I can add the listener in place.

The test should keep the existing setup, where the panel shows with no `rateUs` pref. It should then tap RateUs and assert two things: the RateUsPanel is inactive, and `PlayerPrefs.GetInt("rateUs")` is 1. To do that, the Game instance has to be bound to a variable so I can call `Do`.